Setting up the collision points of a collidable entity misbehaves in two ways. The first hit position can get the wrong child collider when the rotator already holds colliders. Entities without a ranged collider probably fail at the end of setup when the collision material is assigned. Both should be handled so every entity initializes correctly.

In the nested i, j loop that fills m_aoHitPositions, every entry, including [0, 0], takes the last child of m_oCollisionPointsParentRotator. Further children are cloned from child 0 by the Instantiate call. For entries after the first, the last child is the fresh clone, which is right. For [0, 0], though, the template itself should be used, and taking the last child probably picks up some other pre-existing collider. Later entries would then reuse or skip colliders incorrectly. I'll make [0, 0] read child 0 and keep "childCount - 1" for all other indices. That fits the comment about keeping existing colliders and needs no change to when Instantiate runs.

At the end of setup, m_oColliderRanged.material is assigned from the CombatManager's getMaterial(getSize()). If the entity has no ranged collider, this probably throws a null reference, so I'll guard the assignment with a null check.

A test should check two things. With several children already under the rotator, entry [0, 0] must be child 0. An entity without a ranged collider must initialize without an exception.